Every place that picks a localized string by the player's locale setting wraps `globalSaveData.localeId` in an explicit `(int)` cast before using it as an array index. This happens in the save, load and delete confirmations, the save-version mismatch message and the item-received dialog, and the same pattern is repeated across several other scripts. The casts add noise to code that is read and copied often, and comments still describe the id as "cast". The lookups should read as plain indexing by locale, with the same strings shown as before.

In this save manager, `ClickSave`, `ClickLoad`, `ClickDelete`, the instance/version mismatch branch in `Load`, and the item-get dialog all index a string array with `(int)main.MenuMgr.globalSaveData.localeId`. These arrays are `str_save`, `str_load`, `str_delete`, `str_saveInstanceError` and an item info's `name`. The cast is probably left over from `localeId` being a non-int type. If the field is an int now, or is being made one, the cast does nothing except clutter each call site, so I drop it and index directly. I'm not touching the dialog arguments, the "\\n" replacement or the `string.Format` call.

I could add a small helper that returns a localized string from an array, since the same pattern repeats everywhere. That would be a wider refactor that touches every caller's shape, though, and this pass is only meant to remove noise. I'll keep it to deleting the casts. The behavior stays the same: each array still needs one entry per locale, and an out-of-range `localeId` would fail exactly as it does now. I'm not adding bounds checks here, because that would change behavior.

Several other sites need the same edit: `TxtVersion`, `Item`, `AIQSGEng_AVGPart`, `GalleryElement` and `AIQSGEng_AVGMgr`. In `AIQSGEng_AVGMgr` the comment about `str_skip` says the id "is cast to an index", so I reword it to say `localeId` indexes `str_skip`. While cleaning up, the alpha calculation in `Quiz_Mirrowed_Dimension` has a redundant `* 1` that can go without changing its value. I still need to check the declared type of `localeId` to confirm that plain indexing compiles everywhere.

For tests, the main check is that the project compiles and that every dialog shows the same text for each locale. That covers save, load, delete, the mismatch message with its formatted instance and version, and the item-received name. For the quiz, the alpha values should be unchanged.